A command that waits too long for its acknowledgement gives up, but the service still answers it later. That late answer is then taken as the acknowledgement of the next command. The next call returns before its own request has been handled and reads a status and results that belong to nothing. This can happen in the axis-configuration commands and in every other command wrapper that uses the shared command block. After a timed-out command, each later command should wait for its own acknowledgement, so that the status and results it reads are its own.

Every axis-configuration method in Motion follows the same protocol. It takes the in-process lock and then the cross-process CmdMutex. It clears the shared block and writes the command word at offset 0 and the arguments from offset 8, then rewinds CmdMemory. It sets CmdReqEvt and waits on CmdAckEvt. After the acknowledgement it reads the status at offset 4 and any results. The other wrappers follow the same pattern, and in the ones I checked the wait is CmdAckEvt.WaitOne(10000). On timeout they release the mutex and do not read the reply.

The problem is what happens after a timeout. The service has still received the request, and when it finishes it sets CmdAckEvt, but nobody is waiting for it any more. The event then stays signalled until some thread waits on it or resets it. The next caller writes its own command, sets CmdReqEvt and calls WaitOne. That wait returns at once because of the stale signal. The caller then reads offset 4 before the service has touched the new request, so the status and results are wrong, and the caller does not know it.

The fix is to call CmdAckEvt.Reset() immediately before CmdReqEvt.Set(), while the caller still holds CmdMutex. I considered resetting in the timeout branch instead. That does not help, because the late acknowledgement arrives after that branch has already returned. Resetting at the very start of the method, before the block is written, would work in principle, but it leaves a longer gap for a late set to slip in. Resetting right before the request is signalled is the tightest point. It is also the last moment at which any set of CmdAckEvt must be stale, because the new request has not been announced yet. It cannot happen after the Set, because then it could wipe out the real acknowledgement. One window still exists: a slow service could set the ack for the old command after the Reset but before it picks up the new request. That case probably deserves a closer look at the service side later. This change only removes the leftover signal that is already there when the next command starts.

The change has to reach every place that signals CmdReqEvt, not only Motion. One missed wrapper would still pick up the stale signal. That includes the _api-based partial classes and the classes that own CmdMemory directly. The class summary in Motion describes the protocol, so it should also say that the acknowledgement event is cleared before the request is signalled.

For a test, I would fake the service side. First let a command time out. Then set CmdAckEvt without a waiter, to stand in for the late answer. Then issue a second command and check that its call blocks until the fake service acknowledges that request specifically, and that the status it returns is the one written for it. A second check should confirm that a normal call with no earlier timeout still completes and reads its status unchanged.